The contact drop-target overlay no longer matches the interfaces it depends on. It still talks to its container, the configuration and its fade timer through an older set of calls and events, so it falls out of step with the containers that now host it, such as call history entries. The overlay should register and unregister with its host container as those containers now expect and lay itself out on the host's actual control. It should refresh its resources when configuration changes are applied and fade in and out as before.

Today the drop-target class registers itself with `_container.Register(this)` in its constructor and calls `_container.Unregister(this)` in `Dispose`. It subscribes to a `ControlAdded` event on the container itself and reads `_container.ParentControl` wherever it needs the hosting control. That covers `UpdateLayout`, `MakeTarget`, `OnAddedToControl`, the fade tick, `ApplyExistingSize`, `FadeChanged_Changed` and the two paths that invalidate and restart `_fadeTimer`. It refreshes resources on `_configuration.SettingChanged` and drives the fade step through `_fadeStepTimer.ChangeTimer(...)`. None of these match what the surrounding code now offers. Call history entries, for example, hand their drop targets to the control through `AddDropTargets`, so the overlay needs to use the same vocabulary.

The container side now works in terms of `AddDropTargets`/`RemoveDropTargets` and exposes the hosting control as `DropTargetContainerControl`. The container no longer raises `ControlAdded` itself. That event belongs to the WinForms control, so I have to subscribe on `DropTargetContainerControl` directly. Every `ParentControl` read becomes a `DropTargetContainerControl` read. The existing null checks already cover a container with no control yet, so those paths keep returning early exactly as they do now.

The subscription is the delicate part. At construction the host control may still be null, and then `OnControlAdded` is never hooked. I'll guard with a null check rather than throw, because every other method already tolerates a missing control. Still, the overlay then depends on `OnAddedToControl` being called explicitly by whoever attaches it, and I should confirm the callers do that. In `Dispose` I read the control again and unhook from it before calling `RemoveDropTargets`. If the container's control changes between construction and disposal, the unhook targets a different control than the one subscribed. That needs a look, and possibly a field that remembers which control was subscribed.

On the configuration I move from `SettingChanged` to `ChangesApplied`. That event probably fires once after a group of settings is committed, not once per individual setting. That suits `UpdateResources`, which rebuilds brushes and fonts and only needs the settled state. It is still a lambda that is never removed, so disposal behaviour there stays as it is now.

`_fadeStepTimer` moves from `ChangeTimer` to `Change` with the same arguments. That is probably the standard threading timer signature. Passing `Timeout.Infinite` for both due time and period still stops it once `_opacity` reaches zero. The start path still schedules it with `FADE_TIMER_INTERVAL` for both values. The opacity step computation is untouched. The UI `_fadeTimer`, created with `FADE_TIMER_INTERVAL` and ticking `FadeTimer_Tick`, is not affected.

Other pieces have to line up with this. The container interface must actually declare `AddDropTargets`, `RemoveDropTargets` and `DropTargetContainerControl`, and each implementer must return its real control. The configuration type needs `ChangesApplied`. Any other users of the old `Register`/`ParentControl` names should be checked too. A test should construct the overlay against a container whose control exists, then add a child control and confirm `OnControlAdded` runs. After `Dispose`, adding another child should no longer trigger it, and the container should no longer list the overlay. A second case should use a container whose control is null and confirm that construction, layout and dispose all complete without exceptions. Raising `ChangesApplied` should re-run resource loading, and the fade should stop once opacity bottoms out.